The CoreClasses unit still names the metaclass base type by an unclear identifier, `__na21253d601aa31a4612b438b`. This appears in the private static `_pvUnitInstance` field of CoreClasses' `_fakeCreatorName` helper and in the same field of every association class's helper. Code elsewhere now uses `Elrevia.Delphi.TClass` for this base, so the unit no longer reads the same way as the rest of the project and depends on a name that is being retired. These declarations should refer to the base type by its readable name. The unit must still build, and each helper's instance must still be recorded as it is now.

Every association class in CoreClasses, from AdditionallNumbers to StockPricing, has a nested partial `_fakeCreatorName`, and so does CoreClasses itself. In this file each of those partials declares a single `private static _pvUnitInstance` field, typed with the bare identifier `__na21253d601aa31a4612b438b`. The matching partials in the helper file derive `_fakeCreatorName` from the same identifier, and their static constructors store the helper instance in `_pvUnitInstance`. For HireStaff, HireComments and the other association classes, that constructor then forces the enclosing class's type initializer to run. The field type and the helper's base type have to agree, or that assignment will not compile.

The helper partials, and the Meta* classes in EvsaTo.JaldeNo, Invisibles and the EcoSpace namespaces, are moving to `Elrevia.Delphi.TClass` as their base. The FinanceClassesUnit alias now points `TClass` at `Elrevia.Delphi.TClass`. Once the helpers derive from `TClass`, this file is left as the last place in CoreClasses that spells the base out by the old identifier. If it stays, the code reads inconsistently at best. At worst it stops compiling once the old name goes away.

I could write `Elrevia.Delphi.TClass` fully qualified in each field, as the Meta* classes do. But the helper partials in this unit use the short `TClass`, and so does the FinanceClassesUnit alias. Using `TClass` keeps the field declaration textually identical to the base in the sibling partial, which makes any mismatch easy to spot. It also keeps these one-line partials short. Another option is an alias for the old identifier, but that would keep the unclear name alive, which is the opposite of what is wanted.

The catch is name resolution. One CoreClassesUnit file currently aliases `TClass = Elrevia.Delphi.__na21253d601aa31a4612b438b` next to `using Elrevia.Delphi;`. In C# a using alias wins over a type imported through a namespace, so as long as that alias exists, a bare `TClass` means the old type. That alias has to be dropped, so that `TClass` resolves to `Elrevia.Delphi.TClass` through the namespace import. For this file I still need to check that `TClass` resolves the same way. It probably does through `using Elrevia.Delphi;`, but I should confirm which usings are in force and that no other alias or nested type called `TClass` sits in scope inside `CoreClasses`. The change covers forty-two nested declarations plus the outer CoreClasses field, and any one I miss would stay on the old identifier and no longer match its helper.

The other CoreClassesUnit helpers beyond those I have checked need the same base update. So do any other units that refer to `__na21253d601aa31a4612b438b` directly or alias it. I'll search the solution for the identifier and expect no hits afterwards. The static constructors, the `typeof` targets and the assign-then-`RunClassConstructor` order all stay as they are. The comments insist on that order, and it is not something to disturb here.

The first check is simply that the solution compiles, since a mismatched field type or a leftover alias shows up at build time. Beyond that, a test should touch a few helpers, say CoreClasses' own `_fakeCreatorName`, HireStaff and AdditionallNumbers. It should assert through reflection that `_pvUnitInstance` is typed as `Elrevia.Delphi.TClass`, is non-null after the helper's type is first used, and is an instance of that nested helper. For the association helpers, it should also confirm that the enclosing class's type initializer has run.